Tidy up the combat and UI code. Several places that instantiate prefabs cast the result with "as GameObject", which is redundant now that Instantiate returns the same type it was given. The actor-creation routine also copies its parameter into a short local alias for no reason. The result should read more clearly while keeping exactly the same runtime behaviour.

When CombatMgr sets up the scene, it loads the tile prefab through ResourceMgr.LoadSceneTile and passes it to GameObject.Instantiate. It then casts the result with "as GameObject" and stores it in a variable already typed as GameObject. The prefab variable is itself a GameObject, so the generic Instantiate overload already returns that type. The cast does nothing except suggest the result might be null or of another type. EnergySpawn and BattlePlayerInfoCtrl use the same idiom, and I'll clean those up together. The actor-creation routine copies csvBattleActor into a local named bs and then uses that alias for the prefab name, ActorSword's constructor, the team id and the is_me checks. I'll use csvBattleActor directly. That removes a cryptic two-letter name and keeps the routine talking about one object.

Behaviour must not change. The is_me actor still takes mSelectSkin's prefab name, becomes mActorSword and gets mMyName. Non-player actors still start tactics, and mOnAddSword still fires before that. Removing the cast could only matter if some prefab variable were typed as Object rather than GameObject. In the places I'm editing they are GameObject or var assigned from ResourceMgr loaders, and those loaders probably return GameObject, which I still need to confirm before dropping the cast. No new test is needed, but scene load and actor spawning should behave identically afterwards.